The helper windows (the toast, the 温馨提示 notice and the 请稍候 wait dialog) are posted to a UI thread even when there is none. That happens in background or headless runs such as the tests. There the message is lost silently, or the post has nothing to run on. When no window can be shown, the message should go to the debug log instead. The toast and wait-dialog calls should still return a usable closer.

Today each helper calls Post(null, …) unconditionally and builds a form inside the callback via NewHelperWindow. Nothing checks whether there is a UI thread to receive it. UiTarget(null) probably returns an existing window to marshal onto. Application.MessageLoop tells me whether this thread pumps messages. If neither holds, as in test runs that drive the client code without any form, the posted work probably never runs. The user-facing text also vanishes without a trace, which makes debugging harder.

I'll add one private check, CanShowWindow(text). It returns true if UiTarget(null) is non-null or a message loop is running. Otherwise it logs the text through LogDebug under "NoWindow" and returns false. Putting the test once at the top of each public helper keeps Post itself generic. The text then reaches the log and is not dropped. The toast and wait dialog build their closer before the check and return it early. Their form variables stay null, so the closer must tolerate a null form, and I still need to confirm Closer does. ShowNotP just returns. A test should pin down that these calls return promptly with no UI thread, and that calling the returned closer does not throw.